Walking through the door into the tower between waves should not touch the player's inventory, but resource slot 1 can change on the way in. Players lose, or unexpectedly gain, that resource just by entering the tower. Entering should leave it exactly as it was.

The door test already covers the trip in and out. The hero touches the Tower, the attack button shows ButtonImages[7], and ClickOnAtack swaps LevelZone for TowerZone. After a short wait, InTower is true. Nothing checks Inventory during that trip, so a change to Resurs[1] as the tower loads goes unnoticed. The likely cause is setup code that runs when the tower is entered, such as the tutorial's tower step, which writes a fixed value or resets the slot. I still need to trace that path.

The fix belongs in the code that mutates the inventory, not in a guard that restores the value afterward. I will make the tower-entry path stop writing Resurs[1]. The test should set Resurs[1] to a distinctive value, 50, before entering, then assert it is still 50 once InTower is true. The tower-specific tutorial behaviour also needs its own check. At TStage 4, starting outside should leave tutorial false, and starting in the tower should show the "Now you are inside the tower" text.